The graph tests are slow and partly redundant. The saved-image test runs twice, once for a .png name and once for a .jpg name, though the PNG output is already checked by the first graph test. The axis-scaling test also starts from whatever Y-axis limits Chart1 was left with. Each behaviour should be checked once, and the scaling test should start from a known state.

The saved-image test is a theory. It points DalvaZo.Form1.Jpeg_Filename at a file in Docs, calls Copy_Chart_To_Bitmap on the UI thread, and checks the first byte: &H89 for "saved.png", &HFF for "saved.jpg". The first test in this class already produces and checks a PNG, so the PNG row is a second full UI round trip for the same thing. I'll turn it into a Fact for the JPEG name only and expect &HFF. I'll add a short comment saying the PNG case belongs to the first test, so no one puts it back. The same cleanup is happening in other test classes (remote data, weather file, start), where cases covered elsewhere get dropped and, for remote data and weather file, the comments say where they live.

In the scaling test, Clear_Chart1 empties the chart, but I shouldn't assume it resets AxisY. Other chart tests may leave Minimum and Maximum set, so the result could depend on test order. Setting AxisY.Minimum to 1 and Maximum to 2 before adding the peak and floor points gives a known starting range. Then the assertion shows that choosing YAxisAutoscale1 or MinMaxButton1 actually moves the axis. It should not pass just because stale limits happen to match. Both branches of the autoscale flag still need to run from that same starting range.